The LANVOVEX code-payment test only checks that a USERPAYING reply is not counted as paid when the status sits at the outer level. A reply whose inner business result is USERPAYING, with empty trade number and serial, is not covered. The test should pin down that neither form is treated as a completed payment.

In J83_LanvovexCode_SucceedsOnlyOncePaid the first OnlinePay call runs against whatever the stub gives for /cpay/pay by default. The comment describes that as USERPAYING. The test then answers with a full biz_response that carries a trade_no and sn, and expects success. Nothing covers the case where the outer result_code is "200" but biz_response.result_code is USERPAYING and the data fields are empty. That case matters because a check that reads only the outer code, or only looks for a data object, would wrongly report it as paid. No production file changes with this, so I expect OnlinePay already rejects this reply, though that still needs confirming.

I keep the existing first Assert.False for the default reply. After it, I make the stub return the inner-USERPAYING body and assert that OnlinePay still fails. Only then does the stub send the paid reply. I also widen the comment so it says USERPAYING is no payment whether it sits outer or inner.